DateUtil carries small code-quality problems that static analysis flags. A local that holds a week count is named days, which misleads readers. The NIST time-parsing path assigns standardTime a placeholder value that is always overwritten right away. Both should be cleaned up with no change in behavior.

In the week-count method, both branches compute yearLastDayOfYear / 7 + 1 or (yearLastDayOfYear + yearFirstdayOfWeek + 6) / 7. Each is a number of weeks, yet the local is called days. Renaming it to weeks in both branches leaves the arithmetic and return values exactly as they are. In the NIST parsing code, standardTime = new DateTime() is followed by the split and then DateTime.ParseExact, which assigns standardTime again. The first store is dead, so I drop it. If ParseExact or temp[1]/temp[2] throws, standardTime is left with its earlier value instead of new DateTime(), so a path that reads it after the throw can see a different value. Whatever catch handling surrounds this still needs a look.

This belongs with the other warning fixes: the redundant ToString in DecryptionUtil, the unused locals in Language and ManaUI, the ID_ rename, and GetSpecifiedLang1 becoming GetSpecifiedLang. The test in StartTests has to call the new name. For DateUtil, a test only needs to confirm that week counts for a few years, with differing first weekdays, are unchanged.